While the intro screen is up at the start of a new game, the game freezes everything by setting the time scale to zero. That makes the intro look like a pause, when pause should mean only the pause menu or the tutorial. The intro should instead hide the game view and keep the on-screen joystick invisible. Closing it should show the game and the joystick, and time should resume once the tutorial is either shown or skipped.

Today the start-up tests expect `Time.timeScale` to be 0 while `gc.intro` is active, so the intro doubles as a pause. Anything that checks "are we paused" by looking at the time scale is therefore true from the very first frame, before the player has done anything. `StatsStayWhilePaused` probably passes only by accident of that. I want the intro to stand on its own. At start, `gc.GAME` should be inactive and the image under `gc.joy2`'s first child should have alpha 0. `SwitchIntro(false)` should then activate `GAME`, move `historyState` to `Born` and bring that alpha to 1.

That means `SwitchIntro(false)` alone no longer promises `timeScale` 1 or `GameState.Play`. The tutorial step decides that. `OpenTutor` either shows `gc.tutor` and holds time at 0, or, if the "tutor" pref says it was already seen, it lets play run. The intro test sets that pref first, calls `OpenTutor`, and only then asserts time 1, `GameState.Play` and an enabled `joystickImage`. The tutorial test calls `SwitchIntro(false)` directly instead of the `Play()` helper, so each step is explicit.

Other code that relied on the intro pausing time has to follow. The survival test has to pause on purpose with `Play()` and then `SetPause(true)`. The demo program has to call `OpenTutor` after closing the intro. If the tutorial appears, it closes it and unpauses. Whether `Play()` in the shared test base still matches the new flow needs a look.